When a meteor's splash is capped by its target number, the enemy the meteor actually strikes can be left unharmed while nearby allies take the damage. The struck target should always be hit first, with splash slots going to neighbours only after that.

Right now the splash code asks the struck target for friendly monsters within 1.0 via getFriendlyTargetsWithin. If that list isn't null, it appends the target itself at the end. It then takes damage targets up to magic.targetNumber. When the crowd around the target is at least as large as targetNumber, the neighbours fill every slot and the monster the meteor landed on is skipped. That is backwards from what a player expects. The fix is to put the target at the front of the list rather than the back. Then the cap trims the allies, not the target. I'll keep the null check as is: a null result means the target is gone, and nothing is damaged. I'll also update the comment to match.

A test should pin this down. Cap targetNumber at 1 and place one enemy within the spell's reach and another just beside it but beyond that reach. Cast the meteor and assert that the struck enemy loses hp while its neighbour keeps full hp.